The "DeleteNonFile" action has no test covering its behavior on the recent-files list. It should remove only this app's entries whose files no longer exist, while keeping existing files and other apps' entries. Without a test, regressions here would silently lose users' recent-file history.

The test class already drives actions through HclApp.ActorManager.Run with a marker argument. The recent-file list it would act on is reached through HclApp.ControlEngine.RecentManager. "DeleteNonFile" presumably prunes stale entries, but nothing pins down its scope. Two mistakes are plausible: it could drop entries belonging to other apps, or drop entries regardless of whether the file exists. I still need to check the action's implementation to confirm how it filters.

I'll add a test that clears the list first so earlier state can't leak in. It seeds three entries: a real temp file under this app's name, a path with ".gone" appended that doesn't exist, and a path under the app name "Other" that also doesn't exist. That last entry matters because it is kept only if the action respects the app name, not file existence. The test asserts that Run returns true and that the sorted remaining paths are exactly the existing file and the ".other" path. Afterwards it deletes the temp file.